On the user panel, a signed-in user can open another user's rooms, profile or edit page just by changing the id in the address, and the save of their own profile accepts any user's record. Saving the profile also rewrites the user's type and house from whatever the form sends, although only the master admin should set those. The pie and column chart endpoints answer visitors who are not signed in, and the rooms pie image does not render from the plain lists it is given. Each user should see and change only their own data.

Today roomsView, viewProfile, updateUserInfo and saveUpdatedUserInfo check only whether Session["Use"] is set, and the two chart actions check nothing. roomsView, viewProfile and updateUserInfo then load whatever id the route carries, so any signed-in account reaches any other account's pages. saveUpdatedUserInfo takes the bound User, attaches it with EntityState.Modified and saves. That writes every column from the post, including Type and HouseId, and it works for any Id in the body. It also runs on a plain GET.

For the three id-routed pages, I add a second condition beside the null check: the session's User Id must equal the route id, otherwise the visitor goes home like an anonymous one. For the save, I compare against obj.Id, make it POST-only and require the anti-forgery token, matching what the admin controller's save and delete actions now demand. Instead of marking the whole posted entity modified, I load the stored row with db.Users.First and call TryUpdateModel with an allow-list of Name, Password, Status, Age and Gender. Type and the house stay as the master admin set them. I could rebuild the entity from the form and exclude properties from the Modified state, but the allow-list is shorter and stops new columns from being written by accident. The profile view's form needs a look: it must emit the token, and it must still post the Id so the ownership check and the lookup work.

pieChart and columnChart are declared as JsonResult, so they cannot return a redirect. I widen them to ActionResult and put the same session guard in front. I leave the house-wide charts with only the sign-in check, because the house id does not map straight to the session user. That probably deserves a later look. In the rooms pie I pass roomname and units as plain lists. Naming the fields "RoomName" and "UnitsConsumed" makes the chart helper look for properties that strings and numbers don't have, so xField and yFields become null.

An edge case: if the session object isn't a User, the cast throws. Everything that sets Session["Use"] probably stores a User, but that is worth confirming. A missing or mismatched Id in the posted form sends the user home rather than failing.

Tests should pin down several things. A plain signed-in user gets the home page for the master admin's viewProfile and roomsView. An anonymous visitor gets the home page for pieChart/1 and columnChart/1. A profile save changes only the allowed fields and leaves Type and house intact. A save without the token, or made by GET, has no effect.